When Ingenico is enabled and the ElraRa bridge is not yet running, the restaurant screen starts the bridge and sends it a Load message with the company's connection string and name right away. A freshly started bridge only begins listening on tcp 5010 some time later, so this single Load usually reaches nobody and the bridge never learns which company database to use. The screen should keep offering Load to a bridge it has just started, for a bounded time, until the bridge answers. Then Ingenico works without a restart or manual step.

Today EslesmeBaslat, when IngenicoYazarkasaKullan is on and no ElraRa process is found, starts ElraRa.exe. It then builds a kAction with s_Islem "Load", the company's BaglantiCumlesi and Ad, and calls IngenicoMesajGonder once. An existing test already pins that IngenicoMesajGonder returns null when nothing listens. So today the first call fails against a bridge that is still starting, and the failure is simply dropped.

The fix is a bounded retry at the call site. Send Load, and while the result is null, sleep 500 ms and try again, for up to 40 attempts, about 20 seconds. I keep IngenicoMesajGonder unchanged because other callers rely on its single-shot, null-on-failure behaviour. Waiting on the process or polling the port would need new plumbing. Retrying the real message checks exactly what matters: the remoting service accepts the Load. The loop blocks the UI thread while it waits. That is acceptable at startup, and the cap keeps a bridge that never comes up from hanging the screen. The same block exists in the Yeni restaurant form and needs the same loop. The doc comment on EslesmeBaslat should then say Load is sent once the bridge answers. The Hugin branch stays as it is.

For the test, I put a program that exits at once where ElraRa.exe is expected. It is copied from /bin/true, and only if no exe is there; I delete it afterwards. This way the start succeeds without a real bridge. A background thread waits 1.5 s and then registers a TcpChannel on port 5010 and marshals a cTransfer as "TestService", so the server comes up only after the screen's first try. The channel needs its own name, "ElraRa", because the first failed send probably leaves the runtime's default "tcp" client channel registered. I capture each ev_SlaveCall, answering with s_Result 0.

The assertion is that exactly one request arrived, "Load" with the connection string. That pins both that the retry eventually reaches the bridge and that it stops after the first answer rather than resending. Cleanup joins the thread, disconnects the transfer, unregisters the channel and disposes the form, so other tests can reuse the port.